Searching for another player by username breaks when the typed name contains a double quote. The request should still reach the server and come back as an ordinary search with no matches, instead of failing or hanging. Players can type anything into that box.

The existing find-user test sends a username search through GMEPackageSender.SendPackage_FindOtherUser and waits for a "0GME3" reply in the answers map. It then decodes the reply with GMEPackageReceive.FindOtherUser and expects one player whose HatDe is "9000". What it never tries is input that needs escaping. A name like b"o is the obvious case. If the sender builds its JSON payload by pasting the name into a string, the quote probably ends the field early. The server would then reject the message or never answer it, and the client just waits. I still need to look at how the sender serialises the search text and make sure it is escaped properly, or built through the JSON writer, rather than concatenated.

For the test, I extend the same harness session instead of starting a new one. I clear answers under its lock so the earlier "0GME3" reply cannot satisfy the wait. Then I send the quoted name with FindUserType.USERNAME and the same 0 and 10 arguments, and wait on h.Until for a fresh reply. The test pins down two things. A reply must arrive at all. It must also decode cleanly with CountPlayer equal to 0, since no player has that name.